The tab-separated row splitting (skip blank lines and lines starting with '#', split on tabs) is written twice: once in the NovelEngine Master class and again inline in the text Loader's indexed-table code. Story and scenario loading should share a single row-splitting routine with the text Loader, so the parsing rules cannot drift apart.

Today Master.SplitRows in CalbeTia.NovelEngine trims '\r', skips empty rows and rows starting with '#', and splits on tabs. LoadStory uses it, and so does the MasterEx Load for scenarios. CalbeTia.Text.Loader repeats the same loop inside its indexed-table loader and keys each row by keyColumn. So there are two copies of one rule. I move the routine into CalbeTia.Text.Loader as a public SplitRows, because Loader is the general text-table layer and NovelEngine already depends on it through IndexedTab. Putting it in NovelEngine would make the generic loader reach into a feature namespace. The indexed loader then iterates SplitRows and assigns data[columns[keyColumn]] = columns, which keeps its behaviour.

In this file, LoadStory calls Loader.SplitRows(...).ToArray(). Once SplitRows is gone, the System and System.Collections.Generic usings are no longer needed. The MasterEx Load has to switch from Master.SplitRows to the new location. I still need to check whether anything else in the project calls Master.SplitRows. A test should check that CRLF input, blank lines and '#' comment lines produce the same rows as before.